The refly info view model has misspelled identifiers. The line status struct exposes a property spelled "IsProblemetic", and the refly computation uses a local flag named "keepExluded" for the "add excluded images" setting. These typos make the code harder to search and read, and the property name leaks into every caller. Correct the spellings to "IsProblematic" and "keepExcluded", with no change in behaviour.

The `LineStatus` struct takes an `isProblematic` constructor parameter, spelled correctly, but stores it in a property named `IsProblemetic`. That mismatch is confusing, and anyone searching for "Problematic" misses the property. In the method that marks capture points for refly, the local `keepExluded` holds `_projectEventGroup.AddExcludedImages.Data`. It decides whether the excluded and included capture-point dictionaries get filled, and whether a capture point counts as excluded when the refly condition is checked. Both are plain typos with no functional meaning.

I am renaming rather than adding an aliased property, because the struct is `internal`. Every caller is inside this assembly, so a compatibility shim would only keep the misspelling alive. The local variable is scoped to one method, and both of its uses, the `if` guard and the `Any` lookup inside the refly condition, get the new name. The logic itself stays the same: `HasMissedImages`, `keepBad && HasBadImages`, or `keepExcluded` together with a match on `ImageNo` and the parent line `Number`.

The property rename also reaches outside this struct. Any code reading or setting `IsProblemetic`, probably other parts of this view model and possibly XAML bindings, has to be updated. Bindings are the risky part, because a binding to the old name fails silently at runtime instead of breaking the build. I still need to search the XAML and string-based references for "IsProblemetic". No new test is really needed. An existing UI or binding test that highlights problematic lines would confirm the binding still resolves.